The visual queue statistics component misbehaves around its collection lock and a few edge cases. After a call is enqueued, the writer lock sometimes appears to be released twice, and the requeue handler can leave the lock held if anything fails before its guarded block starts. A cleanup path also releases the lock in a way that does not match how it was acquired. A requeue or tracking lookup without call tracking data can throw, and the init log misreports the requeue and abandon windows once they reach an hour or more. The component should keep its lock balanced and log accurate values.

The class guards its call collections with `m_collectionLock`, taken through `AcquireWriterLock(mLockTimeout)`. In the enqueue path, after `OnSnapShotChanged(... ItemEnqueued)`, the code calls `m_collectionLock.ReleaseWriterLock()` inline. Elsewhere the pattern is a finally block that releases only when `IsWriterLockHeld` is true. If that enqueue branch sits inside such a try/finally, the inline release probably either leaves a later release with no matching acquire or drops a lock the rest of the method still relies on. I still need to confirm the enclosing structure. I'll remove the inline release so one guarded release handles every path.

HandleCallRequeued takes the writer lock and only then does real work before entering `try`: the `as` cast to `PathRequeueRequestEvent`, `UpdateCall(pathEvent)`, and the `m_deliveredCallMap` lookup that copies Priority and TimeOfferedToSystem from the pending record. Any of these can throw. A null `pathRequeueEvent` dereferenced on `GlobalCallId` is one case, and a throw inside `UpdateCall` is another. When that happens, control leaves the method with the writer lock still held, and every later acquire waits until `mLockTimeout`. I'll move that block inside the `try` and leave the logic unchanged, so the existing cleanup covers it. Moving the acquire into the try as well would be wrong, because a timeout on acquire would then reach a finally that tries to release a lock it never obtained. The `IsWriterLockHeld` check would mask that, but keeping the acquire outside is clearer.

In the finally guarded by `IsWriterLockHeld`, the code calls `ReleaseLock()`. That call releases every nested acquisition at once and returns a LockCookie, which is a different contract from the single `AcquireWriterLock` it pairs with. `ReleaseWriterLock()` is the symmetric call and decrements exactly one level, so recursive acquisition by a caller is not silently undone.

Two smaller defects get fixed in the same pass. The caller-info fallback reads `PFCALLERNAME` and `PFANI` from `callInfo` whenever `record.CallerInfo.Dn` is empty, but `callInfo` can apparently be null when there is no tracking data. I'll check for null before reading, so the record just keeps empty caller info in that case. The init log prints `s_requeueWindow.Minutes` and `s_abandonWindow.Minutes`. `Minutes` is only the minute component, so a 90-minute window would log as 30. `TotalMinutes` gives the full span, which matches the hours value already using `TotalHours`.

Tests should check several things. After an enqueue, `IsWriterLockHeld` is false and a second thread can acquire the lock right away. A requeue event whose `UpdateCall` throws, or whose event is not a `PathRequeueRequestEvent`, still leaves the lock free. A requeued call that was delivered inside the window keeps its earlier priority and offer time. A record with an empty Dn and no tracking data does not throw. Windows longer than an hour log their full minute count.